In the gym upgrade screen, buying a stamina, defence or strength upgrade adds 10 points whenever the stat is below 90. If the stored stat is not a round multiple of ten, for example 85, one purchase takes it past 90, to 95. The other player-stat upgrade menu behaves the same way. Since 90 is meant to be the ceiling for these stats, and the fight's damage figures depend on strength and defence, a single purchase should never push a stat above 90. Reaching the cap should still remove that stat's buy button as it does now.

Each of `increaseStaminaButton`, `increaseDefenceButton` and `increaseStrengthButton` checks two things before a purchase: the stat is below 90, and the player has enough coins for the price at `playerGymUpgradeLevel[(int)(value / 10) + 1]`. If both hold, it deducts the coins and adds a flat 10. Afterwards, if the stat is at or above 90, it destroys the parent object of the buy label. The guard only stops purchases once the stat reaches 90. It does not stop a stat from overshooting the cap. Any value between 80 and 90 that is not exactly 80 passes the check and ends above 90. The `(int)` cast and division suggest these stats are fractional, so such values are plausible. Where they could come from still needs a look.

The smallest fix is to clamp the result: set the stat to the lower of 90 and the current value plus 10. I prefer this to tightening the guard to something like "value + 10 <= 90". That version would leave a player at 85 unable to buy anything, with the buy button never removed, because it only disappears at 90 or above. With the clamp, the last purchase always lands exactly on 90 and the existing `>= 90` branch removes the button. The price lookup and coin deduction stay as they are, so the tier charged is still chosen from the pre-purchase value.

Edge cases: a stat at exactly 80 still goes to 90 as before. A stat at 85 now ends at 90 instead of 95. A stat already at 90 is still rejected by the guard. The array index cannot grow past what the current code already reaches, because the guard is unchanged. `PlayerEfficiencyMenuListener` repeats the same three methods with the same flat `+= 10`, so I apply the same clamp there to keep the two screens consistent.

A test should set each stat to a non-multiple of ten just under 90 and give the player enough coins. After one purchase it should assert that the stat is exactly 90, that coins dropped by the tier price, and that the buy button is gone. A second case starting at 80 should confirm the ordinary step still reaches 90.